The band solver driver still refers to the matrix-update stage class, the string matcher's first-letter comparison, the buffer pool's tuning-parameter lookup, and the ordering step's blocked routine by names that the rest of the project is moving away from. Other drivers are being brought into line, and this one needs the same update so the solution builds against a single, consistent set of member names. Behaviour must not change: the same argument checks, workspace-size answers and computations as today, with only the names the driver uses brought up to date.

Today the driver builds its pipeline from a `MatrixUpdateStage` and passes it to `SolverPipeline` as `updateStage`. The argument-check routine cuts `vect` to its first character. It uses `matcher.Matches` against two resource strings to set `wantQ` or report `info = -1`. It gets the block size from `bufferPool.GetBlockSize` with one of two resource keys, chosen by `wantQ`. In the compute branch it calls `ordering.Generate`, either on the full `m, n, k` problem when `m >= k` or on the `(m-1)` trailing block at offset `2 + 2*lda + aShift`.

The need is naming consistency. The same first-letter comparison is probably being renamed across the project to `IsSameInitial`: `SolverStagePipeline`, `SignalAnalyzer` and `TriangularSolverDriver` are switching over in the same way. The parameter lookup is becoming `ResolveParameter`, the blocked ordering routine `ApplyBlockedUpdate`, and the update-stage class `TriangularInverter2`. Once those declarations change, every call site here has to follow or the driver stops compiling. `TriangularInverter2` is an unclear name for something used as an update stage, but it is the type the pipeline is being built with, so I construct it with the same `(updater, scaler, log)` arguments. I keep the local name `updateStage` so its role stays readable.

I could add forwarding members under the old names so this file wouldn't need touching. That would leave two names for one operation, which is exactly the inconsistency this work removes, so I update the call sites directly. Every argument list stays exactly as it is: the resource IDs passed to `StringResources.GetString`, the `1` and `-1` passed to the parameter lookup, the offsets, and the `ref` arguments. I am only swapping identifiers.

Edge cases are about keeping behaviour identical rather than adding new handling. The workspace query (`lwork == -1`) still relies on the block size returned by the renamed lookup. The comment's example of min 40 with block 32 giving 1280 should still hold. An unrecognised `vect` still yields `info = -1`. The `m >= k` split and the trailing-block offset must not move. I still need to check the rest of the project for remaining callers of the old names, since more files change than the ones I'm editing. I also need to confirm that `TriangularInverter2` is accepted wherever `SolverPipeline` expects its update-stage argument.

Tests should pin down the unchanged results. A workspace query should return the same optimal size for both `wantQ` settings. An invalid `vect` should still give `info = -1`. Both the `m >= k` path and the trailing-block path should produce the same matrix and `info` as before the rename.